The database factory sets LiteDB's UTC date pragma by passing a hard-coded "UTC_DATE" string on both the plain and the post-encryption connection paths. A typo there would fail only at runtime. The setting should go through LiteDB's own named pragma definitions so it is checked at compile time.

Right now DatabaseFactory opens a LiteDatabase in two places. One is the normal path. The other runs after the file has been encrypted and is reopened. Each path calls db.Pragma("UTC_DATE", options.UseUtcDates) with a literal string. LiteDB ships a Pragmas class with a UTC_DATE constant, and the library uses that constant for this very pragma name. Referencing it instead of the literal keeps the two call sites tied to LiteDB's definition. A misspelling would then be a compile error rather than a runtime failure.

I keep the value argument, options.UseUtcDates, exactly as it is. That way behaviour stays the same on both paths. I also have to confirm that the file already imports the LiteDB namespace where Pragmas lives, and probably it does, since LiteDatabase is used here. A test should check that a database opened through either path reports the UTC_DATE pragma matching UseUtcDates, both when it is true and when it is false.